The punch type details lookup for a terminal returns each punch type's name and value but not its row id. Pages that need to pick, edit or save against a specific punch type therefore have nothing stable to refer to. The lookup should also return each row's id.

Today Select_PunchTypeDetailsByTerminalId runs one query against TA_Tbl_PunchTypes. It keeps the terminal's rows that are not deleted and whose PunchType starts with the direction letter. If none of the terminal's live rows matches that prefix, it returns all of them, ordered by PunchType. It hands back only PunchType and Value, aliased as PunchType_Value. A caller that binds a dropdown or stores a choice has only the name or value to go on. Neither is a key, since two rows could share a value. So the missing piece is PunchType_Id.

The simplest fix is to add PunchType_Id to the select list and leave the filter, the fallback and the ordering exactly as they are. I'll update the doc summary so it lists the new column. Callers that read columns by name should be unaffected. Any caller that reads by ordinal position probably needs a look, because the first column moves. A test should confirm the id comes back in both the prefix-match case and the fallback case, with the rows unchanged.